The navigation calls to CountPage and SelectPregnancyPage build their parameters from hand-typed string keys such as "PregnancyId", "PregnancyStats" and "IsKickHistory". A typo or rename breaks things silently at runtime. Parameters should come from a typed definition owned by each target page so mismatches show up at compile time.

Right now, after loading active pregnancies, this view model navigates to "CountPage" with a NavigationParameters bag keyed by the literal "PregnancyId". When there is more than one pregnancy, it opens the "SelectPregnancyPage" dialog with a DialogParameters bag keyed by "PregnancyStats" and "IsKickHistory". Each receiving view model has to read those same strings back. Nothing ties the sender's keys or value types to the receiver's, so a mismatch only surfaces as missing data on the page.

I'll switch to nested Parameters types on CountPageViewModel and SelectPregnancyPageViewModel. Each exposes properties and converts itself through GetNavigationParameters or GetDialogParameters, so the key names live in one place next to the reader. The branch logic and the route names stay as they are: one pregnancy, more than one, or none. Other callers that pass the same keys, such as kick-history paths that probably set IsKickHistory to true, need a look too. A test should check that the single-pregnancy path lands on CountPage with the right PregnancyId, and that the multiple path shows the dialog with IsKickHistory false.